In the level editor's selection tool, using rotate or flip, or pasting with Ctrl+V, before anything has been copied throws an exception instead of doing nothing. When the clipboard is empty, these actions should be silent no-ops that leave the board untouched. That way a user who clicks the transform buttons early, or pastes by habit, doesn't see errors and doesn't get a broken editor state.

Right now RotateSelectionClockwise, RotateSelectionCounterClockwise, FlipSelectionVertically and FlipSelectionHorizontally only check SelectionToolActive and then call a method on _mClipboard. If no copy has happened yet, _mClipboard is presumably still null, so the call dereferences null and throws. PasteSelection only checks that SelectionStartWorldPosition and SelectionLastWorldPosition have values. After the user drags a selection those are set, so a paste with nothing copied goes on to use the clipboard and probably fails the same way. The fix is to add a null check on _mClipboard to each of these early-return conditions. I could give the clipboard a default empty value instead, but then every transform would run on a phantom empty selection and a paste might still touch the board. An explicit guard is clearer and leaves existing behaviour alone once something has been copied. The copy path itself still needs a look in case it can store null.

The test opens an editor and activates the selection tool. It clicks rotate clockwise and horizontal flip, then presses, drags and releases to make a selection, and sends LeftControl V. It then checks that the board still has 42 cells and that nothing tagged "[exception]" appears in the log. That covers two of the four transform buttons and the paste path when the clipboard is empty.